The custom SolveControls painting code creates GDI+ brushes, pens, string formats and similar objects on every repaint and never releases them. Long sessions therefore leak GDI handles. These per-paint resources should be released once drawing finishes, so the controls stay stable over time.

Right now the paint path builds backgroundBrush and outlinePen and then sets AutoScrollMinSize, but nothing releases those two objects. DrawItem allocates a SolidBrush for the selected-item highlight inline as a FillRectangle argument. It also creates textBrush, drawFormat, p and brsh. Every one of these is left for the finalizer. Since painting happens often, GDI handles pile up faster than collection reclaims them. The fix is to dispose each object after its last use. I dispose backgroundBrush and outlinePen at the end of the paint method, and dispose textBrush, drawFormat, p and brsh after the final DrawString in DrawItem.

For the highlight brush, which is never named, I wrap the fill in a using block. The others are used across several statements, so explicit Dispose calls at the end are simpler than nesting. One edge case worth checking is that textBrush gets reassigned when the item is selected. I need to confirm the earlier brush is not dropped without being released. SystemPens.ActiveBorder is a shared system object and must not be disposed. The sibling list control and the file-dialog control need the same treatment. A test could paint repeatedly and assert that the GDI object count stays flat.